The in-app purchase manager should build cleanly against the purchasing API, and its code should match the explicit style used in the menu code, without changing behaviour. Store initialisation must still register the same consumable products, and the unsupported-platform restore message must keep its wording.

Today the manager creates its ConfigurationBuilder by passing only StandardPurchasingModule.Instance() to ConfigurationBuilder.Instance. That overload also takes an array of extra IPurchasingModule entries, probably declared as params, so the compiler fills in an empty array for us. I want that second argument written out as an empty IPurchasingModule array. Then the call resolves to one signature without relying on implicit expansion. Passing no extra modules is what happens now, so product registration for PRODUCT_800, PRODUCT_187, PRODUCT_25 and the rest should stay the same. I'm not adding real extra modules because nothing here needs them.

In the restore path, the branch for platforms other than IPhonePlayer and OSXPlayer builds its log message straight from Application.platform. I'll read the value into a local RuntimePlatform first and concatenate that. This matches how the menu code now builds its PlayerPrefs keys from locals. The log text stays the same. A check should confirm that initialisation still registers every product and that a restore attempt on an unsupported platform logs the same message.